Before launch, and in edit mode, terrain changes such as painting don't appear on screen until the world starts running. The launch button also disappears whenever the display mode leaves NONE, even though nothing has been launched. The edit controls should be visible after loading whenever edit mode is on. Map makers need to see their edits as they make them.

At present `terrain.GameUpdate()` runs only inside the stepping part of the update, after the early return and the step counting. The freshly drawn terrain sections therefore reach the screen only while the world is running. Painting before launch or while editing is invisible until then. I'll call `terrain.GameUpdate()` right after `HandleKeys()`, so it runs every frame that passes the early-return check. The call moves; it is not duplicated. Otherwise the terrain would update twice per step once launched. I'll add a comment explaining why it sits outside the simulation.

The `displayMode` setter ties the launch button to `DISPLAY_MODE.NONE`. Switching to the unit or terramod panel before launch then hides the button. Its visibility should follow `!launched` instead. After a load with `launched` true, the setter is assigned BUILD, and since `!launched` is false the button still ends up hidden. I'll also show "EditControls" after load, based on `GetEditMode()`.

A test should check three things. Terrain changes appear before launch. The launch button survives a panel switch before launch. Terrain updates exactly once per frame after launch.